The uninstaller's database lookup treats any "_", "%" or "[" in the configured DatabaseName as a LIKE wildcard. It can therefore match and list unrelated databases that merely resemble the name. Only the exact name, or that name followed by an underscore and a suffix, should be picked up.

The query in sys.databases matches name = @db_name or name like @db_name + '!_%' escape '!'. The "!" escape only covers the underscore we append. The DatabaseName inside the pattern goes in raw. A base name such as "My_App" would also match "MyXApp_1", and a "%" or "[" would widen or break the pattern. I want the equality check to keep the raw name and the LIKE side to use an escaped copy. So I'm adding a separate @db_pattern parameter rather than reusing @db_name. In it I double "!" first, then prefix "_", "%" and "[" with "!". Doubling "!" first matters, or the escape characters we insert would get doubled too.

The SQL Server manager's single_user/multi_user helpers get the same treatment. They bracket wildcards inside a literal because they build the SQL text directly. A test should pin down that "App_1" is found for "App", that "MyXApp_1" is not found for "My_App", and that names containing "%", "[" or "!" still match themselves.